The windowless coin-flip tracking code is harder to read than it should be. The poll routine uses cryptic two-letter locals for the flip count and streak. Time lookups are written with the full `UnityEngine.Time` path even though `UnityEngine` is already imported. The shop snapshot declares its entry list with the fully qualified generic collection type. I want the file tidied so these read naturally. Behaviour must stay exactly the same: the same announcements, timeouts and cache handling. The point is to make future work on the flip detector and shop code less error-prone.

The poll method in the flip tracker first reads three values: `GameBinding.NumFlips()`, `GameBinding.Streak()` and `GameBinding.MoneyInCents()`. The first two are stored in locals named `fl` and `sk`. Those locals then feed several later steps. They prime the cache on the first ready frame, they drive the external-flip check against `_seenFlips`, and they refresh `_seenFlips`/`_seenStreak` at the end. A comment in the settle branch also refers to them by name, to explain why the cache is re-read after `Settle()`. The abbreviations make that logic harder to follow than it needs to be, so I'll rename them to `flips` and `streak`. I'll update the comment in the same edit so it still matches the code.

I should check that the new names don't collide with anything. The method already has a local `money`, and the fields all carry a leading underscore. `OnExternalFlip` takes a `postFlips` and a streak argument, but those names are local to that method. So `flips` and `streak` inside the poll method shadow nothing I can see. I still need to confirm there is no other local or field of the same name in that method's scope.

Three places read the clock through `UnityEngine.Time.realtimeSinceStartup`: the mod-initiated flip, the external flip, and the settle-timeout check. The file already has `using UnityEngine;`, so `Time.realtimeSinceStartup` resolves the same way. The one risk is an ambiguity with `System.Timers` or a `Time` type in this project's namespace. `System` is imported, but it has no top-level `Time` type. I'll still check that nothing in `UnfairFlipsAccess.Windowless` or its parent namespaces defines `Time`, because a type there would win over the using directive and silently change the binding.

The shop snapshot class declares `Entries` as a `System.Collections.Generic.List<ShopEntry>` written out in full across two lines. I'll add `using System.Collections.Generic;` at the top and shorten it to `List<ShopEntry>` on a single line. Adding that namespace could introduce ambiguity if the file or project defines its own `List`, `Dictionary` or similar names. I'll also need to verify that `UnityEngine` doesn't clash with `System.Collections.Generic` for any identifiers this file uses.

I considered leaving the qualified names in place, or using a type alias instead of a using directive. Neither reads better than the plain short forms, and the rest of the file already relies on imported namespaces. The directive keeps the file consistent.

None of this changes behaviour. The order of reads, the `_cacheValid` baseline, the decision not to update `_seenMoney` after an external flip, and the timeout comparison against `SettleTimeoutSeconds` all stay as they are. A successful compile is the main check. For regression, existing behaviour should hold in three cases. The first ready frame should record a baseline without announcing. A flip-count increase outside the mod should produce a single "external" stage-one log. A pending flip that never settles should time out with the warning.